The comments above the import and export calls say that a failed run leaves the running flag at "1", so the next run shows an "already running" message. They should describe what actually happens on failure, so nobody chases a lock bug that isn't there.

The handler calls ImportUDVApp.Import(ref fgCancelTrigger, m_tbStatus) and, if it returns false, appends "Beim Import ist ein Fehler aufgetreten!" to m_tbStatus. The export path does the same with ExportUDVApp.Export. The comment above the import call says the method returns before the flag is set back to "0", so the lock stays set. The export comment repeats that claim. I need to confirm in Import and Export that their failure paths reset the flag to "0" before returning false. If they do, the comments are wrong and could push someone to add a redundant reset in this handler.

I'm only correcting the two comments. They will say that Import, and likewise Export, sets its flag back to "0" itself on failure. No logic changes here, so there is nothing new to test in this file. Still, a test that forces Import and Export to fail and then checks that the flag reads "0" would keep the comments honest.